The project's shared code does not compile cleanly: the sign-up methods on the account manager interface name their parameter types by a partial namespace path that no longer resolves to the online-store profile models. The signatures need to bind to the intended user info types again so the build succeeds.

Inside the namespace PrinoTec.Shared.Managers.Abstractions.Interfaces, SignUp and CommercialSignUp take Models.Profile.OnlineStore.UserInfo and CommercialUserInfo. C# resolves that leading Models against the enclosing namespaces first. Because PrinoTec.Shared.Managers.Abstractions.Models exists (the settings manager imports it), lookup stops there and then fails to find Profile under it. It never reaches PrinoTec.Shared.Models. The cart interface probably has the same issue with Enums, which would bind to Managers.Abstractions.Enums, so its ItemPropertyChange reference needs the same treatment.

I could add a using alias or write global::, but spelling out PrinoTec.Shared.Models.Profile.OnlineStore is the smallest fix and reads plainly. Nothing changes at runtime. The implementing manager still needs a look to confirm its method signatures name the same types. The real check is that the solution builds. A test calling SignUp with a PrinoTec.Shared.Models.Profile.OnlineStore.UserInfo through the interface would pin down the binding.